The social and leaderboard tests leave several player-visible behaviours unguarded, so a regression in any of them would go unnoticed. Nothing checks that the leaderboard page finishes updating when the book also holds a hidden section with its own row updater, or that the "sign in" prompt stays hidden while connected. Nothing checks that a player can connect again after disconnecting, that scores the service refuses are sent again later, or that a fresh install signs in to Play Games while a later start respects a choice to stay signed out. Tests should pin all of these down.

Today the leaderboard book test builds a page with one Updater whose waiter is a local variable, plus rows that enable an error object on failure. It checks row colours, that the error object stays off, and that the page reports itself updated. It never checks that the waiter itself reaches its finished state. It also never puts a second section on the page. A real book probably has sections that are not on screen, such as a friends list, whose Updaters are enabled but sit under an inactive parent. If the waiter or page logic counts those Updaters, the page could wait for ever on one that will never run.

I want the fixture to model that case. I add a "Friends" child of the page holding its own Updater, then deactivate the parent. I lift the waiter out of the setup lambda so I can assert on finished. I also give each row a disconnected-state object, a standalone "SignIn" GameObject, through enableWhenDisconnected, and check it stays inactive when the player is signed in and the board loads. Keeping signIn outside the scene keeps the assertion about the row's own toggling, not about hierarchy activation.

The existing connect test ends once the friends permission is granted. I extend it so the player then disconnects and connects again through Social.instance.connect, with a callback that records success. The test asserts the callback gets true after a few steps. That covers a likely failure where state from the first session blocks a second login.

Two new facts cover the submission and sign-in paths. For submissions, I set parent and happy points in BabyStatusData and save. Then I make PlayGameServices refuse submits with a network error while the Leaderboard first runs. After that I clear the error and let the engine run for 61 seconds, past the board's refresh interval of about a minute mentioned in the existing test. The assertion is that "Me" shows in the leaderboard at index 1 and that playerPosition is 1. The test must stay on the leaderboard contents and not on how the retry is queued, so a change to the retry mechanism does not break it.

For sign-in, a first Loader on a clean state should leave PlayGamesData.connected true and, after a few steps, PlayGameServices.isSignedIn true. Then I record the player's choice as not connected, reset the loop, sign out, and load again. The saved choice must survive and the service must stay signed out. The edge case is that the default "connected on new install" must not override a stored false. Resetting EngineLoop between loads is needed so the second Loader behaves like a fresh start.

Since no product code changes with these tests, they mainly guard behaviour that the project should already have. If one fails, that points to a real bug to fix separately, not to a reason to weaken the test. Each new test ends with NoErrors() so logged errors from the refused submit or the reconnect also count as failures. The step counts of 3, 5 and 10 and the 61-second run are chosen to stay well inside what the existing tests already use for similar waits.